Opening the side-mission form and the command center from notifications in this Misc helper refers to FormType member names that no longer match the enum. The code should open the same forms under their current names so the project compiles and these shortcuts keep working.

In this helper, the side-mission shortcut calls AppViewModel.Forms.Open with FormType.SideMissionsForm, and the notification handler for ReinforcementWasSentToMe and AttackWasSentToMe opens FormType.CommandCenterForm on the MovingUnits tab. Other callers across the project are being moved to FormType.SideMissionForm and FormType.CommandCenter, so the FormType members are probably being renamed, and the old names here would stop compiling. The fix is to point these two calls at the new names and change nothing else: the same SideMissionContext.State and CommandCenterContext.State payloads are passed.

I am not adding aliases or a mapping layer. Every call site is being updated directly, so leaving the old names in place would only keep two spellings alive. The early return when GetCurrentStory fails stays as it is. The file should build cleanly. A test, if one exists, should confirm that each notification type still opens the same form with the same tab.